The FitScale command's settings option names a page that probably doesn't exist, so choosing it likely fails to open the right settings page. The option should open the Fit page, like every other scripted command's option opens its own page.

Today the FitScale command passes "FitScale" as the page name when it calls Mover.Pick. The settings page for this tool is probably registered as "Fit", so the option names a page that likely does not open. I will fix this at the source by changing the argument to "Fit". The other approach would be to rename the page or add a "FitScale" alias. That could ripple into other places that refer to the page as "Fit", and that still needs a check.

The existing theory EachScriptedSettingsOptionNamesAPageThatOpens already tests this for Move variants, Far, Gather, Plop and others, but FitScale is missing from it. I will add a row that drives the command as "FitScaleX" and expects "Fit". The "X" suffix follows the MoveX entry, though its meaning is unclear. This row checks that the named page actually opens, not just that the string matches.